The inline-form code still casts every fold lookup and fold parent to FoldModelFold by hand, and does the same with the editor and the form generator. This clutters the spline-fold helpers. It also moves type errors from compile time to run time. Fold navigation should read cleanly and work exactly as it does now.

This helper looks up the fold at LineCursorWasOnOpening and returns early when there is none. When fold2 is present it takes fold2's parent as the spline block. It then walks up the Parent chain until it breaks out. At each of these points the result is cast to FoldModelFold. If GetFoldByLineNumber and Parent already return FoldModelFold, the casts add nothing and only hide a wrong type until run time. I still need to check their declared types. Dropping the casts makes the compiler enforce this. I am not switching to "as", because it would turn a type mismatch into a silent null and quietly send code into the existing fold == null branches.

The same pattern appears in other places, and I will clean them up together. They include both InsertLines methods, CanChangeInlineForm and CanOpenInlineForm, and the insert-point logic that casts FoldModel itself. The ICodeWrite cast before Editor.ReplaceLines and the ChildHoldingBase casts around GetChildByIndex and RemoveIlfField go as well. A clean build is the main check. Tests should confirm that behaviour is unchanged for three cases: no fold on the cursor line, a cursor on a nested child fold resolving to its parent, and the upward parent walk.